The credential query job in the agent no longer builds against the current shared abstractions. It imports a callback namespace that is not there, calls the parameter helper with an argument name that no longer fits, asks for a session under a role name that has changed, and passes a media type constant that does not resolve. I want this job to compile again and behave as before. It should open a read-only credential session, run the query, and hand the serialized result to the callback as a JSON file. It must also stay consistent with the sibling credential and "other" jobs that are being brought in line at the same time.

The query job reads its CredentialQueryContext and opens a session with read rights. It calls CredentialQueryAsync and serializes response.CredentialsList with the shared options. It then pushes the result through _callbackClient.FileAsync under the name "CredentialQuery". That flow is right. The problems are all in the references around it. The KSeF.Link.Models.Callback import has to go, and Microsoft.Extensions.Logging has to be imported so _logger.LogInformation resolves. Role.CredentialsRead becomes Role.CredentialRead. MediaTypeNames.JSON does not resolve, so I use System.Net.Mime.MediaTypeNames.Application.Json, fully qualified, which is the same form the UPO job uses for Xml. I also add an alias that pins JsonSerializerOptions to System.Text.Json. Another namespace in the import list probably exposes a type with the same name, and the alias keeps _serializerOptions.Value unambiguous.

For Params, the revoke job and the "other" jobs now pass a plain 0 as the first argument to GetParams. They no longer use a named lastIndex or a ParseLifecyclePosition cast, so I follow that. The old doc comment said lastIndex 0 points at the single query-context entry, and that no longer describes the call. I'm rewording it to say the leading 0 is the retry count a new job starts with. I should still check BaseAgentJob.GetParams to confirm that reading of its first parameter before relying on the comment.

I'm not touching the JSON casing, the callback file name, or the logging text. Other callbacks depend on those matching. A test should build the job data through Params with a single query context. It should then check that the session is requested with Role.CredentialRead and that FileAsync receives "CredentialQuery", the serialized list, and "application/json". It is also worth checking what happens when the service returns a null CredentialsList. The revoke job guards against that, but this job serializes the list directly, so the output in that case should be pinned down.